The Nsx Policy API binding classes are split across several partial-class files, and some members, such as the synchronous DeleteConnectivityPolicy wrapper for TGW attachments, appear to be declared in more than one part. Each member should be declared exactly once, so the bindings compile cleanly and callers keep the same public surface.

Today DeleteConnectivityPolicy(orgId, projectId, transitGatewayId, connectivityPolicyId) only calls DeleteConnectivityPolicyWithHttpInfo and throws away the ApiResponse. A server error reaches the caller only if ExceptionFactory turns it into an exception. The same pattern of repeated members seems to run through the related partial classes: Client, AsynchronousClient, Configuration and ExceptionFactory on PolicyTagApi and PolicyEdgeClusterStatisticsApi, GetCaBundlePemFile, and an async interface. So I take this to be duplication across partial files, not a wrong wrapper, though I still need to confirm the other declaration exists before I remove this one.

I am removing this copy, not the WithHttpInfo method, because the HttpInfo form carries the real request logic and stays in this file. If the sibling declaration is missing, the class would no longer satisfy its sync interface, which probably declares DeleteConnectivityPolicy, and callers would break. The surviving copy must keep the same signature and the same behaviour of delegating and discarding the response. A test should pin down that DeleteConnectivityPolicy still exists on the class and delegates to the HttpInfo call. It should also check that an error response raises an exception when an ExceptionFactory is set, and returns without one when it is null.